Several screen flows break. When the current application mode switches to another state, such as the menu mode opening its loading screen, the mode closes itself and whatever was waiting on it is lost. Hints, transfers, popups and the shop, opened with GotoState, replace the screen that opened them, so closing them returns to nothing. After a modal state has been shown, the GUI of other states can stay drawn but take no input. Modes should stay alive under their loading screen, steps should open on top of their caller, and screens should stay usable.

Today SwitchState always closes the current state and enters the next one under the same parent, or under Root. That is wrong when the state is MagicApplication.Instance.CurrentMode: the mode is meant to be left only when the application changes mode. I will add a guard at the top of SwitchState. When an application instance exists, this state is its current mode, and next is a different state, next is added as the mode's child and returned, so the mode can watch it. If there is no application instance, or next is the same state, the normal close-and-enter path still runs and still sets previousState. GotoState, in both its generic and instance forms, now goes through SwitchState, which closes the caller. I will route it through TransitionTo so the hint, transfer, popup or shop opens as a child of the caller. GoToState, Goto and ChangeState keep their switching behaviour.

The modal handling reacts whenever IsModal is set. The OnModalChanged override keeps modalStack up to date, and drawing clears GUI.enabled for any state where IsDisabledByModalState is true. This is what leaves screens drawn but deaf to input. I will drop the override and the GUI.enabled save and restore around the draw calls, and in the base class IsModal becomes a plain property with no hook. TopModalState and any other reader of modalStack still need a look, because nothing here will add to or remove from that stack anymore. Any other use of IsDisabledByModalState needs checking too.

Tests should check four things. Switching from the current mode leaves the mode entered, with next as its child. GotoState leaves the caller entered, with next as its child. Switching from an ordinary state still closes it and sets previousState. A state outside a modal state still takes GUI input.